The derived objects (dividers, meters, timed events, USB receivers and others) pass unhandled property IDs and names on to the base class in their SetValue, SetRoomValue, SetStackValue and SetObjectProperty overrides. When the value being forwarded is dynamic, these base calls cannot be resolved, so the project fails to build. The fallback forwarding needs to compile again and still give the base class's result.

In each override, the fallback path forwards the incoming value straight to base.SetValue, base.SetRoomValue, base.SetStackValue or base.SetObjectProperty. In SetObjectProperty the obj parameter is declared dynamic, and value in the other setters probably is too. A call with a dynamic argument is normally bound at run time, but a base access cannot be dispatched that way. The compiler then rejects the call and suggests casting the dynamic arguments or dropping the base access. Dropping base is not an option, because that would call the override itself and recurse. So I cast the argument to object, which makes the call bind statically.

Casting to object does not change the value: null stays null, and value types are boxed the same way dynamic already boxes them. The one thing I still need to check is whether any base method has overloads typed more narrowly than object. If it does, static binding now always picks the object or dynamic parameter instead of choosing by runtime type. The same edit has to go into every override that follows this pattern, across all the affected classes. In one file I also drop the `using Constants_v1;` directive. The checks I want are that the project builds, and that an unhandled property ID or name still returns the base class's result, with true and false passed through unchanged.